The settings controllers (sound, music, rotation, sensitivity) subscribe to their press events with verbose explicit delegate construction. The sound controller also has a redundant cast on an array lookup. This should be cleaned up so the subscription code is idiomatic and easier to read, with identical runtime behaviour.

Right now SoundController's OnEnable and OnDisable attach and detach run on SoundPress.press by wrapping it in new SoundPress.Press(run). The same pattern repeats in MusicController, RotationController and SensitivityController with their own Press delegate types. The compiler's method group conversion produces an equivalent delegate, so I can write press += run and press -= run. Unsubscribing with a fresh delegate already works, because delegate removal compares target and method, not instance identity, so OnDisable still detaches correctly. In init, FindObjectsOfType<AudioSource>() already returns AudioSource[], which makes the trailing as AudioSource[] a no-op, and I can drop it.

I'll apply the same edit across every controller that uses this pattern rather than only the sound one, so the style stays consistent. Behaviour should not change at all. A quick check is to toggle each controller's GameObject on and off, press the matching button, and confirm run fires exactly once while enabled and never after disable.